This mapper is still written against the old tyre-position and vehicle-check enum names. For the non-CV tyre depths it uses FNS, FOS and SPARE. For the tyre-condition and pre-accident checks it uses VehicleCheckEnum.TyreCondition and VehicleCheckEnum.PreAccident. The shared entity enums now use a single set of names across all the record mappers, and the other mappers are being moved onto that set. This one needs the same treatment so it builds against the current entities and maps the same positions and checks as its siblings. Its behaviour should stay as it is.

When CVTyres is off, this mapper records five tyre depths. Left front and left rear go through TyrePositionEnum.FNS on axles 1 and 2. Right front and right rear go through FOS on the same axles. The spare goes through SPARE on axle 0. The tyre-condition and pre-accident-condition blocks each fetch a VC_StringDesc with GetOrCreateVehicleType and then exchange its "Description" attribute. They key that lookup on VehicleCheckEnum.TyreCondition and VehicleCheckEnum.PreAccident. Those names belong to the old per-mapper vocabulary. Other mappers used LeftNSF, RightOSF, Space, RO, NO and so on for the same ideas, so the enums now share one naming.

The mapping I'll apply follows what the sibling mappers are doing. Left-hand tyres become LeftHandOuter and right-hand tyres become RightHandOuter, with the axle numbers kept at 1 and 2. The spare becomes Spare01 on axle 0. For the checks, TyreCondition becomes StdOverallTyreCondition and PreAccident becomes StdConditionPreAccident. The Std prefix matches StdTyres and StdConditionRemarks elsewhere. I'm choosing StdOverallTyreCondition rather than StdTyres for this mapper because its field is an overall tyre condition description. Whether those two map to distinct stored checks still needs a look in the enum definitions.

This should be a pure rename. I won't touch the IsReading guards, the IsBlank checks, the axle numbers, or the CVTyres branch logic. The else branch for CV tyres is outside the lines I'm editing. It probably also uses old position names and should be checked against the new enum so the file compiles. I'll look over the rest of the file for any other old enum members. One risk is that the old values were distinct ordinals. If any serialised data or a lookup table relied on FNS/FOS specifically, the new members need to map to the same stored codes.

A test should round-trip a non-CV record through this mapper, writing and then reading. It should check that each tyre depth ends up on the expected position and axle. It should also check that the tyre-condition and pre-accident descriptions land on StdOverallTyreCondition and StdConditionPreAccident and come back unchanged.